The cash register's e-receipt email always goes through one fixed mail account and server written into the program. Each installation should be able to send receipts through its own SMTP server, port, account and password. Configuring these should not require rebuilding the program.

Right now the `cassa` form sends the electronic receipt with a fixed sender address. The same address is used as the login name, together with a fixed password and a fixed SMTP host. No port is set, so the client uses its default. A site that uses a different provider, or a server on another port, cannot send receipts through it.

I will read the sender, username, password, host and port from application settings: `smtpcassautente`, `smtpcassapassword`, `smtpcassa` and `smtpcassaporta`. The login account also serves as the From address, which matches how the fixed values were used. The settings entries themselves still need to be defined in the settings file. The port setting goes through `CInt`, so a blank or non-numeric value will throw. It is probably caught by the surrounding Try, but that path deserves a look. The comment about setting `UseDefaultCredentials` before `Credentials` still applies, and the order must stay as it is. A test should confirm that a configured host, port and account reach the `SmtpClient` and the message sender.